The alien tests still carry "Job 13" in the file's opening comment and in a test method name. That is a planning label that means nothing to someone reading the tests now. The comment and the test name should describe the behaviour alone, so the suite reads on its own.

Today the header comment of AlienTests opens with "Job 13, the aliens", and one test is named Job13_AWaveBringsCrawlersThatBiteAndDieByTheHerosGunForACoin. Everything after the prefix already says what is tested: a wave brings crawlers in, they bite, and they die to the hero's gun for a coin. So the "Job 13" part only adds noise, and it ties the test to a work-item label that will get stale.

I will drop the prefix from both places and keep the rest of the wording. The header becomes "The aliens: …", and the test keeps the same descriptive name without Job13_. Behaviour does not change. Other tests in this class, and other test classes, probably carry similar JobNN prefixes, and those still need a look so the naming stays consistent. I should also check for anything that selects tests by the old name, such as filters or CI scripts, because the rename would quietly stop matching it. No new test is needed, since this is only naming and the existing test should still pass as it does now.